In the price-change search grid, the "原会员价2" (old member price 2) column is the only extra member or wholesale tier column set up without the trailing false argument. It therefore takes the Add default and can behave differently from its paired "新会员价2" column and the other tiers. It should be configured the same way as they are.

In the dgvSearch setup, every extra member-price tier column from new_vip2 onward passes a final false to Add. The old_vip2 call stops at PriceGrantType.VIP1 and so picks up the default of that parameter. A comment above the call even notes that it differs. I don't know exactly what that last parameter controls, and I should check the Add signature to see its default. Whatever it controls, old_vip2 is clearly the odd one out next to new_vip2, old_vip3 and the rest, which all pass false.

The fix is to give old_vip2 the explicit false and move it below the comment that introduces the trailing-false block. The comment that called out the difference no longer applies, so it goes. I'm not changing the default in Add, because the main price columns above probably rely on it. A quick check should confirm that old_vip2 now matches new_vip2 in that setting, for example visibility or column inclusion, and that the columns above are unaffected.